Evaluation runs that never build or run tests break the assertions that check build and test outcomes. Some scenarios have no build step and no test step, so there is no validation or test summary to hand to the assertion checks. The assertion context needs to allow those summaries to be absent. Then the checks for expected build result, expected test result and expected diagnostic removal need to give sensible answers, not fail on a missing value. A run that skips building or testing should count as passed for those checks, and any expected diagnostic should count as removed.

At present `ExpectedBuildPassingEvaluationAssertion` reads `context.Validation.Success` directly. `ExpectedTestsPassingEvaluationAssertion` reads `context.Tests.Success` and `context.Tests.TestsRun`. `ExpectedDiagnosticsRemovedEvaluationAssertion` scans `context.Validation.Errors` for a matching file, code and message fragment. All three assume the summaries are always there. Once `EvaluationAssertionContext` declares `Validation` and `Tests` as nullable, a run with no build or no tests hands these assertions nulls. They would then throw, or at least raise nullable warnings. So the context record changes, and every reader of those two properties has to deal with null.

I need to decide what "absent" means. I am treating a missing build as a passed build and missing tests as passing tests, via `?.Success ?? true`. The reasoning is that nothing failed, and a scenario that asks for a passing build should not fail just because no build step was needed. I could have skipped the assertion whenever the summary is null. That would quietly drop a check the scenario asked for, and a scenario that expects a failing build would then show no result at all instead of a visible mismatch. With the default of true, `ExpectedBuildPassed = false` against a missing build gives a failed assertion. I think that is the honest answer. The message text uses the same fallback, so it reads "passed", and the test count falls back to 0 run, which is accurate.

For diagnostics, a null validation means there are no errors, so no expected diagnostic can remain. `Any` on a null-conditional gives a `bool?`, and I compare it with `== true` so that null collapses to "not remaining". The result then reports the diagnostic as removed. The matching rules on file, code and message stay as they are.

The precedence in the message interpolation needs care. `context.Validation?.Success ?? true ? "passed" : "failed"` parses as `(… ?? true) ? …`, because `??` binds tighter than the conditional operator. That gives the intended result, but it should be checked. The other assertions in this file, such as those on expected files changed, do not touch `Validation` or `Tests`, so they probably need nothing. Any other code that builds or reads `EvaluationAssertionContext` still needs a look for compile warnings once the properties are nullable.

Tests should cover the following. With a null `Validation`, `ExpectedBuildPassed = true` passes and `false` fails, and both messages say "Build passed". With a null `Tests`, the message reports 0 run and the same pass/fail logic applies, including when `ExpectedTestsPassed` is used as the fallback for `ExpectedTestsPassing`. With a null `Validation`, every expected diagnostic is reported as removed. The existing non-null behaviour should be pinned down too, so the change does not move it.